The block in Save that places the swapper hint over a saved Swapper module is hard to read. It uses throwaway names like x, y, s and d for the target coordinates, and it chains assignments that write into a local copy which is never read again. I'd like this section cleaned up so each value says which point and which axis it belongs to, and so no assignment is pointless. Hint placement must behave exactly as it does now. The aim is that the next person to edit the hint layout can follow it quickly.

The current code places the hint's two points in four steps. Each step reads one coordinate from the module's Swapper. For x, it adds 14 to PointOne or PointTwo. It then fetches the hint's current position into a local Vector3 and assigns a new Vector3 back to the hint transform. Each of those assignments is chained, so it also writes into the local (v, w, u or p) at the same moment. Nothing reads that local again before the next step takes a fresh copy. The chained assignment is therefore dead and makes the code look as if the local matters. The single-letter names are also misleading: s and d hold x and y values for PointTwo, and y sits next to an unrelated w.

I will rename the four floats to oneX, oneY, twoX and twoY and drop the inner "= v", "= w", "= u" and "= p" writes. I'm deliberately keeping the four-step shape rather than folding each point into one Vector3 built from both coordinates. The later steps read the transform position fresh after the earlier step sets it, and keeping that order makes the rename trivially safe. The +14 offset and the z values carried over from the hint stay the same.

The locals v, w, u and p keep their names because they are still read as the source of the other components. The same kind of cleanup is happening in other modules, such as the duplicated orderCounter assignments and the redundant r check in Logic, but nothing in this file depends on those. A check should confirm that after loading a save with a Swapper, both hint points land at the module's point x plus 14 and the module's point y, with the hint's own z, the same as before.